The crew awards reel should support the Christmas mode that is now in the config as ChristmasMode. Today the reel ignores it. Award titles always show as the plain catalogue title in capitals. The screen gets no festive dressing. The sound between slides is the same ding every time. Toggling the mode while a slide is on screen changes nothing until the next slide appears. When the mode is on, the reel's titles, page decoration and between-slide sound should follow it. Switching the mode should update the slide that is already showing, so players see the effect at once.

Right now, Reel builds its canvas and puts every header, card and footer element directly under the root GameObject's transform. When a slide is filled, the titles are set from p.Def.Title.ToUpperInvariant() in both the single-pick layout and the grid cells. The solo case adds a "YOUR BEST: " prefix. When the runner's slide index changes, it calls Show and then Sound.Ding for any slide after the first. Nothing in here knows whether Christmas mode is on.

I want all the seasonal decisions in one Xmas helper, so the reel stays mostly neutral. Titles go through Xmas.Title(p.Def), which presumably returns the capitalised title, or a festive one when the mode is on. The solo prefix stays with the reel. The between-slides sound becomes Sound.Between, which can pick its clip by mode. For the dressing, I put the page under a single stretched "Content" RectTransform instead of parenting straight to the root. That gives Xmas.OnUi a clean rect, plus the width and height, to lay its layers around. The page itself doesn't move, because Content stretches to fill the root. The new child is created with the reel's Layer, and SetLayer still runs over the whole root afterwards. Xmas.Dress is called after that, so its pieces are in place before the canvas is first used.

For the live toggle, I'm adding a Refresh that re-runs Show(Slide), but only when Showing is non-null, so a config change with no reel up does nothing. The config change handler still needs a look to confirm it calls this. Tests should check a few things. A shown award title changes when ChristmasMode flips mid-reel. The solo prefix survives. Between-slide sound still plays on the monitor speaker. Refresh with no reel showing is harmless.